In the property edit form, typing a number in the From or To range box that is too large for an int makes reading the value throw instead of falling back to -1. Such text should read as -1, just as an empty box does. Separately, setting the collapsible panel's collapsed state to the value it already has should leave its remembered height untouched.

Today the From and To getters return -1 only for an empty box. Any other text goes through int.Parse, so a digit string beyond the int range throws. The comment even notes this. I could add a range check next to the empty test. int.TryParse covers empty text, overflow and any non-integer text in one call, and each of those falls back to -1. The number box elsewhere in this project gets the same overflow treatment but reads 0 in that case, not -1.

For the colapsed setter, the existing comment says the flag is set first so that OnPaint draws the matching arrow when the height changes below. The part of the setter that handles the height and the saved height still needs a look. Setting the same state twice probably overwrites the saved height with the current one, and then expanding restores the wrong size. An early return when colapsed already equals value prevents that. Tests should pin down that an oversized From value no longer throws and that loading the file again keeps the group boxes at their height.